The delete-options dialog still has two controls with designer default names: the move-to-folder path box is `textBox2` and the cancel button is `button3`. Next to `btnOk`, `btnBrow`, `moveOption` and the other named controls, these names say nothing about what the controls do. That makes the path-handling code harder to read, and it makes the UI test that drives the dialog by control name brittle. The controls should get descriptive names that match their roles. The dialog's layout, text and behaviour must not change.

Most controls in DeleteOptionsForm already have names that describe them: `btnBrow`, `btnOk`, `recycleOption`, `moveOption` and `deleteOption`. Two are left with numbered defaults. The read-only box that holds the folder for the move-to-folder choice is `textBox2`, and the button with DialogResult.Cancel, wired to OnCancel and set as the form's CancelButton, is `button3`. `textBox2` is the harder one to follow because it appears everywhere. The load code fills it from FileHelper.SettingInfo.MoveFolder and falls back to Application.StartupPath plus "\\FoundDataBack" when it is empty. OnSave creates the directory if it is missing and stores the path. btnBrow_Click writes the selected path into it, and CheckedChanged turns it and the browse button on or off depending on moveOption.Checked.

I'll rename them to `txtMoveFolder` and `btnCancel`. The `btn` prefix matches btnOk and btnBrow. `txt` is new to this form, but the name says what the box holds, which is the point of the change. I could rename only the fields and leave the Name strings alone. I won't, because the Name property is what the test helper `Field<TextBox>(d, "...")` looks up. If the field and Name disagree, the designer and any name-based lookup fall out of sync. So each field declaration, its `new` in InitializeComponent, the designer comment header, the Name string, CancelButton, and the Controls.Add calls all change together.

This is a pure rename, so the properties must stay identical. The text box keeps location (12, 107), size (291, 20), ReadOnly and TabIndex 14. The cancel button keeps location (309, 134), size (76, 23), TabIndex 18, text "Cancel", DialogResult.Cancel and the OnCancel handler. Controls.Add keeps the same order so z-order and layout do not move. `folderBrowserDialog1` and `label1` also have generic names. I'll leave them for now, because neither is referenced by the test, and the scope should stay small.

Edge cases are mostly about whatever still refers to the old names. If this form has a .resx file, it probably holds no per-control entries for these two, but I should check. Any reflection-based lookup in other code, tests included, breaks silently at runtime rather than at compile time, because it is keyed by string. The compiler catches every direct field reference in this class. It does not catch the string "textBox2" in a test.

That is why the UI test in FinderTests has to change in the same step. It opens the dialog through "menuDeleteOptions", checks `moveOption`, sets the path box's Text to a target folder through `Field<TextBox>(d, "textBox2")`, and clicks `btnOk`. That string becomes "txtMoveFolder". I should also search the tests for "button3" in case anything presses cancel by field name.

The existing test already pins down the behaviour that matters. Choosing move-to-folder with a path and pressing OK should leave FinderSettings.Instance.DeleteType equal to MoveToFolder. The test probably also checks that the target ends up as the stored move folder. Once it finds the renamed field and passes, that shows the rename kept OnSave's use of the path box working. A small extra check would be useful: pressing Escape, or checking the form's CancelButton, should still reach the renamed cancel button. That confirms CancelButton was reassigned and not left pointing at a missing control.